MM2Scene has a few small readability problems that make it harder to maintain. The default for the approved terrain preference is written as bare integers 1 and 0, so a reader has to trust a nearby comment to know which terrain kinds those are. Several comments cite internal review labels such as "Codex-visible 099319e", "Audit a3" and "audit #9", which mean nothing to anyone reading the code now. The background focus setup also goes through a redundant alias of the backdrop object. I want this tidied up with no change in behaviour.

In MM2Scene the approved terrain comes from PlayerPrefs under "mm2.terrain.approved.v1". The default is the literal 1 when SelectedLayout is MM2LayoutKind.CentralRidge and 0 otherwise, and the result is cast to MM2TerrainKind. The comment above says this means CentralRidge and value 0, which suggests 1 is MM2TerrainKind.CentralRidge and 0 is MM2TerrainKind.Standard. I will write the default as (int)MM2TerrainKind.CentralRidge and (int)MM2TerrainKind.Standard so the intent sits in the code and does not depend on the comment.

This only preserves behaviour if those enum members really have the values 1 and 0. I still need to check the MM2TerrainKind declaration. If they differ, the terrain used when no value is stored changes, and the literals would be the correct thing to keep. The key name should stay as it is, so existing player preferences continue to load. The fallbacks below it are untouched: a non-public or unoffered terrain becomes Standard, and if Standard is not offered, the arena's first offered terrain is used.

The comment cleanups drop the review tags but keep the substance. Fog stays off because of the rude color bands. The suite-frame lighting comment keeps the mean of 11/255 on the right half. The frame-composition comment keeps the measured pixel ranges, the 71-px median split and the 85-px acceptance. Those numbers are the real justification; the tags add nothing a reader can follow. I will not change any measurement text.

In the background setup, `root` is just `backdrop` under another name. I will add MM2BackgroundFocus and fetch the Renderer directly from `backdrop`, and Initialize gets the same arguments as before. Nothing else reads `root` in that block, but I will confirm it is not used further down the method before removing it. A useful check is a test confirming that with no stored preference, the CentralRidge layout resolves to MM2TerrainKind.CentralRidge and other layouts resolve to Standard, before the public and offered fallbacks apply.